The repeated-field reading for the lobby contents-shop reset message copies each list into a fresh local on every pass of the loop, then appends through that copy. It behaves the same but reads as if a separate list might be involved. Please tidy the asset and item loops so entries are added straight to the list being filled. Decoding behaviour must stay exactly the same.

In the Read routine for S2C_LobbyResetContentsShop, the field-4 and field-5 cases each run a do/while that gathers consecutive entries with the same field number. On every pass, the field-4 loop assigns `assets` to a new local `assetList`, and the field-5 loop assigns `items` to `itemList`. After the StartSubItem/Read/EndSubItem sequence, the parsed entry is appended through that local. The local is only another reference to the same list, so the copy does nothing. It also suggests the list could change between passes, and it makes a reader wonder whether the two names refer to different lists.

I'll drop both locals and call `assets.Add` and `items.Add` directly. I'm not touching the sub-item token pairing, the null seed for each item, or the TryReadFieldHeader termination. The order of operations stays the same, and so does wire-order appending with duplicates kept. A different field number still ends the loop without consuming its header. The other files in this change probably follow the same cleanup and need a look to stay consistent. A round-trip test should check that several interleaved field-4 and field-5 entries decode to lists in wire order, with duplicates kept. It should also check that a following unrelated field is still read by the outer loop.